The guild gift flow between members has no end-to-end test. A member can send a daily energy gift to another member from the guild profile list. That gift should raise the guild's gift points and level, appear in the receiver's activity feed and gift list, be refused when a second one is sent the same day, and be claimable by the receiver for energy. Any of these can break without a test noticing. A test should walk the whole exchange between two guild members so that regressions in sending, limits or claiming show up.

The social tests already cover guild setup and leaving. The last test waits until bob's GuildInfo.GuildID is empty. LogInAsGuildLeader logs alice in as leader of a named guild with other members, and OtherPlayer wraps a server-side user so it can send raw operations. Nothing yet drives the gift button on a member's row, checks the guild profile's gift counters, or looks at the claim list in the left slide box. So the gift feature as a whole has no test.

I plan one test that mixes UI taps and raw operations, because each suits a different side. Alice's side runs through the UI. She opens the guild window with Button_MainMenu_GuildButton, waits until GuildProfileScrollView has an active row labelled "bob", and taps the Button_GuildProfile_SendGiftToUser component on that row's SupportButtonTransform. Bob's side uses OperationCode.SendGuildGift directly. That way I can read the response parameters, GuildPoint and RemainingTime, and the exact ErrorCode, none of which the UI would expose reliably. Driving bob through a second client would add a lot of machinery and would not check the server contract any more precisely.

The expected values come from EnergyGiftReward in GameServerConstants, so the test does not hard-code a reward size. After alice's gift, bob has exactly one gift. Alice's client GuildProfile reaches GiftPoints equal to one reward, with GiftLevel 1. Bob's only activity is a GuildGiftActivity whose RewardID matches the gift. When bob gives back, the return code is 0 and GuildPoint is twice the reward. His immediate second send fails with GuildGift_SendGiftLimitationExpired. For RemainingTime I assert a range of 0 to 60 instead of an exact value, because the server's clock moves between calls. That range probably depends on how the test server configures the daily window and still needs a check.

Last, I open the left slide box, tap tab index 3, wait for an active row in UserRewardClaimGiftScrollView, and tap it. I record alice's energy just before the tap. Then I assert that her single gift becomes IsClaimed and that her energy rose by exactly the reward. All waits go through EngineHost.RunUntil with the same timeout the file already uses, so asynchronous round trips don't make the test flaky. Only active rows are picked, because the scroll views probably keep pooled, inactive items around.